This form's code carries clutter: a `using System.Data.SqlClient` import that nothing here needs, and an exit-confirmation handler that keeps the dialog result in a throwaway local. I'd like it tidied up without changing what the exit prompt does or how it behaves.

`menuItem1_Click` shows a "是否退出?" prompt with OK/Cancel and Button2 (Cancel) as the default. It stores the answer in a local `dr` and then checks it against `DialogResult.OK`. The local is used only once, so I can compare the `MessageBox.Show` result directly in the `if`. The caption, icon, buttons and default button all stay as they are. The OK branch also still sets `this.DialogResult = DialogResult.OK` and closes the form. The `System.Data.SqlClient` import looks unused, since the form goes through the typed table adapters. Before I drop it, I need to check that no unqualified type in this file still resolves from that namespace, or the build breaks.

A separate cleanup in another file drops a redundant `ToString()` before `Trim()`. That is only valid because `item` is already a string there. There is no logic to test. A manual check that Cancel, Enter on the default button, and OK still behave as before is enough, along with a clean compile.